The oncology CDA entity classes, including the radiation therapy complication link, still live in the PELVETEC.Entities namespace and derive from PELVETECDataObject. Their entity name strings also begin with "PELVETEC.". These entities belong to the AKUZ module, so they should sit in AKUZ.Entities, derive from AKUZ's base data object, and register under "AKUZ.*" entity names. That keeps type resolution and any lookup by entity name consistent with where the classes now belong. While this is being done, using directives that these files no longer need should be dropped.

CDA_ONKO_RADIATION_THERAPY_COMPLICATION_LINK is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_ONKO_RADIATION_THERAPY_COMPLICATION_LINK". The parameterless constructor passes the same literal to base. The class needs to move to the AKUZ module. That means three changes: the namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and the entity name prefix becomes "AKUZ.". The constructor repeats the name as a literal instead of referencing _Entity, so I have to change both places and keep them identical. If they differ, the object registers under a name nobody looks up. The CDA_SUR_* classes in this batch pass _Entity directly, which avoids that problem, but I'll keep the literal here to stay close to the existing file.

The file also imports namespaces it probably no longer needs after the move: PriteTra.Enums, PriteTra.Kernel.Description, VCLib.Entities.Descriptions, PELVETEC.Entities.DataSets, PELVETEC.Entities.Filters, and Recipe.Common. The PELVETEC dataset and filter imports in particular make little sense once the class lives under AKUZ. I'll remove them and confirm the file still compiles. The EHR, STOR, FIAS and other module imports stay, because the link still points at EHR_RUS_NK0439.

This has to be done together with the sibling classes: CDA_ONKO_RADIATION_THERAPY_METHOD, CDA_ONKO_REFERENCE_DOC, CDA_ONKO_PROC_RESMOR, the CDA_SUR_* entities and the rest. The complication link is owned by the method class and validated by it, and the namespaces and base classes have to agree across the whole set. Code elsewhere that refers to these types through PELVETEC.Entities, or looks them up by their old "PELVETEC.*" strings in metadata, mappings or serialized data, still needs checking. A test should construct the object and assert that its entity name equals "AKUZ.CDA_ONKO_RADIATION_THERAPY_COMPLICATION_LINK" and matches _Entity. It should also confirm that the owning method still validates its CdaOnkoRadiationTherapyComplicationLinks.